The motion profile form spells out the full `Motor_Sizing.` prefix on every reference to `ClassSessionFile.Axis`, `ClassSessionFile.DataType` and `SimulateVal.Val`, even though the form already sits inside the `Motor_Sizing` namespace. It is noisy, hard to scan, and inconsistent with the rest of the project's code, which is being tidied and reorganised. I'd like these references written in the short form the namespace already allows. The form must keep behaving exactly as it does now: same axis handling, same jerk-limitation parsing and clamping, same quick-setup and segment tables.

Today `formMotionProfile` is declared inside `namespace Motor_Sizing`, yet it writes `Motor_Sizing.ClassSessionFile.Axis` for the `pApp` field and the constructor's `ref` parameter. It writes `Motor_Sizing.ClassSessionFile.DataType` for the temporary `pTemp` in `SubSetQuickSetupTable` and in the segment loop that calls `ClassVSCore.SubGetMotionSegmentData`. It also writes `Motor_Sizing.SimulateVal.Val` in the three places that parse `toolSCurveData.Text` into `pApp.dJerkLimitation`: the S-curve toggle handler, `toolSCurveData_TextChanged` and `toolSCurveData_Leave`. The prefix adds nothing, because the compiler already searches the enclosing namespace. Meanwhile the project is getting other cleanup, such as a main MDI window with its `Globals` class and a plain `Program.Main` entry point, so this file should read the same way.

The fix is to drop the namespace prefix and keep the class-level qualifier (`ClassSessionFile.Axis`, `ClassSessionFile.DataType`, `SimulateVal.Val`). I won't go further and shorten `Axis` or `DataType` to bare names. They are nested types of `ClassSessionFile`, so dropping that qualifier would need a `using static` or an alias. That would hide where the types come from, and `DataType` is a generic enough name to be confusing. Leaving `ClassSessionFile.` in place keeps the origin obvious.

The one real risk is name resolution. Unqualified `ClassSessionFile` or `SimulateVal` could bind to something other than the `Motor_Sizing` types if a type of the same name is nested in `formMotionProfile`. A stray `SimulateVal` nested in the form would do it. I still need to check that, but members of the enclosing namespace win over `using`-imported ones, so ambiguity is unlikely. The build will flag it if it happens. The `ref` parameter of the `formMotionProfile` constructor keeps the same type, so callers that pass an axis by reference need no change.

This is purely a readability change, so a test should pin down that behaviour is identical. Typing into the S-curve box must still set `dJerkLimitation` exactly as before, including resetting it to 100 when the parsed value is below 0 or above 100. The velocity and torque graphs must still redraw. The quick-setup table and the motion segment table must fill with the same values for a sample axis. A clean build is the main check, and a quick run of the form with a saved session confirms the rest.